When the add-in loads, or the panel is shown, while no drawing is open in AutoCAD, the status messages to the command line throw a null reference. The panel or the load sequence then fails. Loading and showing the panel should work with no active document open.

Both the panel-showing routine and the load routine write progress messages through Application.DocumentManager.MdiActiveDocument.Editor. MdiActiveDocument is null when AutoCAD has no drawing open. That can happen at startup, or when the user has closed every drawing. Dereferencing Editor then throws. In the panel routine the exception probably lands in the surrounding try's handler before the panel is created. In the load routine it happens after Globals.MainWindowHandle and WpfUtil.DefaultResourcePath are set, but before the working directory is set to the add-in folder. Relative paths such as the theme resource would then resolve against the wrong place.

The messages are only informational, so I can drop them when there is no editor. The null-conditional operator does this in one place per call and keeps the rest of each method as it is. Wrapping each call in its own guard or try block would add noise for no gain.

Other places in the add-in may also reach MdiActiveDocument without a null check and still need a look. A test should load the add-in and show the panel with zero documents open. It should confirm that no exception is raised and that the working directory ends up at the assembly folder.